Exporting a station to a file suggests a file name that still contains characters Windows file names can't hold: "AC/DC: Live?" is offered unchanged instead of "ACDCLive". Importing stations from a web page also goes wrong in two cases. A link whose href is unquoted loses its first character. A page title that ends without a line break gets its last two characters cut off. All three should work, and the tests should cover them.

The export handler builds the suggested name with Regex.Replace on sd.ChannelName. The pattern is written as a plain run of escaped characters, not as a set, so it only matches those characters in that exact order. In practice nothing is stripped. Putting the characters in a character class makes each slash, colon, asterisk, question mark, quote, angle bracket, pipe and whitespace go on its own. In the page scraper, the title branch always drops the last two characters, assuming a trailing vbCrLf. I only trim when the line really ends with vbCrLf. The attribute reader has an off-by-one. Both branches start at ss + 1, which is right only when ss points at an opening quote. For an unquoted value it skips the first real character. I advance ss only in the quoted branch and then search and take the substring from ss in both. An unquoted value still runs to the next space, and one with no space after it is still dropped.

For tests, I click bExport with the name "AC/DC: Live?", close the save dialog when it shows, and assert that SaveFileDialog1.FileName is "ACDCLive". I change the test page server so the title is "Test Radio" on one line and the .asx link is unquoted, with target=_blank after it so the value ends at a space. The existing import assertions probably need a look against the new title.